In GameManager, the doc comment that explains lastBallValue sits above the unrelated private field lastball. Editor tooltips and IntelliSense attach it to the wrong member, which misleads anyone reading or using the code. The explanation should belong to lastBallValue itself.

Right now the XML summary about lastBallValue sits just above the private field `int lastball = 5`, several fields below the property it describes. XML doc comments attach to the member that follows them, so tooling treats that text as documentation for lastball. The public property lastBallValue, which the comment is actually about, has no summary at all. The comment says lastBallValue tracks the color the ball will have when it reaches the newest ring, so new rings are colored against that and not against the current color. That reasoning is easy to lose, and right now it sits on the wrong member.

The fix is to move the same summary text so it sits directly above the lastBallValue property. Rewording it is not needed. lastball is left without a summary, because I don't want to guess what it does. Nothing at runtime changes. Serialized fields, values and member order stay the same, so no test is needed. A check that the documentation shows up for lastBallValue is enough.